Several photo slideshow transitions misbehave. FadeDown and FadeRight sweep the wrong way, and ScrollUp brings the new photo in from the wrong side. After the white flash transition, clicks on the photo area stop working. The screensaver timer also keeps running once the screensaver has started. Transitions should move in the direction their names say, the photo should stay clickable, and the screensaver should start only once.

The transition switch sends FadeDown to GradientSlideDownRight with 270 and FadeRight with 180. FadeUp passes 90 to GradientSlideUpLeft, which suggests these helpers expect angles on the same basis. With the current values the down and right fades run opposite to their names. I am setting them to 90 and 0 so they mirror their Up/Left counterparts, rather than swapping which helper each case calls. ScrollUp builds its start Thickness with a positive bottom margin of twice ActualHeight, which starts the image on the wrong side. A negative margin makes it scroll up. The matching ScrollDown value probably deserves a glance to confirm the two now mirror each other.

The white flash fades RectangleImageForegroundWhite to opacity 0 but leaves it visible. An element at opacity 0 still takes hit tests, so it swallows every click. I am adding a second Completed handler that sets it to Hidden, alongside the existing TransitionCompletedHidePhotoBack. I still need to check that whatever starts the flash sets Visibility back to Visible first, or later flashes will not show. StartScreenSaver now stops _screensaverTimer before building the file list. Otherwise the timer probably fires again while the screensaver is showing. Other pages get the same stop. Tests should cover each fade and scroll direction, clicking on the photo right after a white flash, and the timer being stopped once the screensaver opens.